When the Calc helper is used with the "Divide" type and the divisor is zero, it returns infinity or NaN and not a usable number. That bad value then flows into logistics amounts. Division by zero should leave the source value unchanged, as the catch block already intends.

Today Calc's "Divide" branch computes Math.Round(source / value, disits) inside a try/catch that falls back to returning source. For doubles, dividing by zero does not throw. It gives positive or negative infinity, or NaN when source is also zero. So the catch never runs for this case, and the non-finite result is returned. The existing summary comment already admits this. The fallback only works for exceptions that double arithmetic never raises here.

I'll check value == 0 before dividing and return source in that case, so the behaviour matches what the catch was meant to provide. I'll also update the summary to say divide by zero returns the source unchanged. I'm keeping the try/catch, since it costs nothing. A NaN or infinite divisor still goes through the normal division path, and I'm not changing that here. Tests should pin down that a positive, a negative, and a zero source each divided by 0 come back unchanged, and that ordinary division still rounds to disits.